The settings panel of the AdminiMe console tab no longer builds. It pulls in several Control Panel namespaces that the project probably no longer has. It also refers to analyzer kinds and a temperature format value by names that no longer match the current definitions. Because of this, the whole tab fails to compile.

I want the panel to build again with its behaviour unchanged. Each threshold or quota setting should still restart the analyzer that watches it, and the temperature combo should still show Fahrenheit when that format is saved.

The panel's handlers each follow the same pattern. They write a value from a numeric control into GlobalSettings and then call _SetAnalyzerStatus with an AnalyzerType so that the matching analyzer picks up the change. The CPU threshold and CPU time span use AnalyzerType.Cpu, the memory threshold uses OSMemory, the uptime threshold and analysis interval use Uptime, and the download and upload quotas use Traffic. The loader compares GlobalSettings.TemperatureFormat with TemperatureFormat.FahrenHeit to pick combo index 1. It uses index 0 for every other format.

The build breaks because those member names are probably no longer part of the enums. The analyzer kinds look like they are now named by analyzer: ProcessorAnalyzer, MemoryAnalyzer, NetworkAnalyzer, and a System kind. The format member is probably spelled Fahrenheit. The companion settings file already moves its auto-shutdown and report-interval handlers from ShutdownAnalyzer to System. That tells me System now covers the shutdown, reporting and uptime duties together. The using directives for Microsoft.HomeServer.ControlPanel.Common, Core, Layout and UI.Panels probably point at nothing the project references any more, so I drop them. The other file drops its A3.Utilities.UI import in the same way.

The mapping I use is CPU to ProcessorAnalyzer, memory to MemoryAnalyzer, both quotas to NetworkAnalyzer, and uptime plus analysis interval to System. I could instead add the old names back as aliases inside the enums, such as Cpu equal to ProcessorAnalyzer. That would keep this file untouched, but it would leave two names for one analyzer and invite drift, so I rename the call sites. I still need to confirm the exact member names and that System really is the analyzer that evaluates uptime. If uptime lives elsewhere, the uptime threshold would restart the wrong one silently, with no compile error to warn me.

Some edge cases stay as they are. The download quota truncates the decimal before multiplying, while the upload quota casts the whole product, as the comments in each handler already explain. The uptime threshold still truncates to whole days. The comment above the analysis interval call still says it restarts the Uptime analyzer. That wording no longer matches the enum name and is worth a quick look, although it does not affect behaviour. The temperature selection keeps its rule: only Fahrenheit maps to index 1, and any other value, Celsius or not, maps to 0.

Other places also need attention. The second settings file already uses System for its shutdown handlers. Any remaining reference to the old AnalyzerType or TemperatureFormat names in the rest of the tab will fail the same way, so I search the project for Cpu, OSMemory, Uptime, Traffic, ShutdownAnalyzer and FahrenHeit. I also check that nothing in this file still uses a type from the removed ControlPanel namespaces. If something does, it needs a local replacement rather than a restored import.

Tests should pin down the routing. Changing the CPU threshold or the CPU time span restarts the processor analyzer. Changing the memory threshold restarts the memory analyzer. Either quota restarts the network analyzer. The uptime threshold and the analysis interval restart the system analyzer. Loading settings with Fahrenheit selects index 1, and loading with Celsius selects index 0. The stored values should also keep their current conversions: 2 gigabytes of download quota is stored as 2147483648 bytes, and 2.7 days of uptime is stored as 2 days.